The NSX Policy model classes, LBPoolStatusPerEP among them, pack their constructors, property accessors and serialization guards onto single lines, and the guards have no return-value docs. I want these generated models laid out in a readable, consistently formatted, fully documented style, with no change in behaviour.

Right now LBPoolStatusPerEP has an empty parameterless constructor marked with JsonConstructorAttribute. ResourceType is a one-line property whose setter stores _ResourceType and sets _flagResourceType. ShouldSerializeResourceType returns that flag, so resource_type is serialized only after it has been assigned. Everything is crammed onto one line, and the guard method has no returns doc. The same shape repeats in many other models: ConstraintValue, TraceflowObservation, ConstraintExpression, PolicyBaseHostSwitchProfile and IdentityFirewallStore. Because of that, I want one layout applied everywhere rather than a hand edit to a single file.

I'll expand the constructor, getter, setter and guard into multi-line blocks and add a returns tag to the guard. I'll also move the flag field declaration below its ShouldSerialize method. This is a pure layout change. Names, DataMember attributes, EmitDefaultValue settings and the flag semantics all stay the same, so the JSON output should stay identical. A test should check that an unset ResourceType is still left out of the JSON and that a set one is still written under "resource_type".